Text returned by the recorder wrapper, such as position marker descriptions, other descriptions and formatted time strings, comes back with a long tail of invisible '\0' characters, and the editor's SAPI voice attribute and info strings do the same. Comparisons, lengths, concatenation and display all misbehave. Callers should get just the visible text, with no null padding and no surrounding whitespace.

Each of these getters allocates a fixed char array, 1024 chars in the cases where the size is visible, and passes it to a native call like DJ.PositionMarkerDescGet or DJ.SapiVoiceGetAttribute. It then builds the result with new string(array) and calls Trim(). The array starts zero-filled, and the engine writes only the text and its terminator, so every unused slot stays '\0'. new string(char[]) keeps all of those slots, and Trim() does not remove '\0' because it is not whitespace. The caller therefore gets a string far longer than its visible text. I plan to strip trailing '\0' first and then call Trim(), so padding goes away and real leading and trailing whitespace is still removed. A string that is only spaces followed by nulls ends up empty.

I am deliberately not cutting at the length the call hands back. The size goes in by reference and the engine may overwrite it, so I don't want to rely on its meaning. Trailing-null trimming depends only on the zeroed buffer, which each method allocates itself. The same pattern exists in the recorder wrapper and in the editor's SAPI helpers, so I am changing all of them. The buffer comments now say the string ends where the padding starts. A test should check that a returned description equals the expected text exactly and contains no '\0'.